The EFSFileSystem enum has two names for each of its first two values. PRI duplicates MOBILE, and ALT duplicates ALTERNATE. The same file system can be written either way, and reading the code you cannot tell whether they differ. The enum should keep one canonical name per file system: MOBILE, ALTERNATE and HOTPLUG. Every user of the enum should use those names. Nothing the user sees should change. On the command line the FS argument still accepts "PRI" and "ALT", null or unrecognized values still fall back to the primary file system, and the warning text stays as it is.

The CLI resolves the FS argument in two places. One is the device-config path, where the choice only matters for CEFS and XQCN always uses the primary file system. The other is the EFS explorer path, which handles VIEW and MODE. Both start from a default, compare the upper-cased FS string against "PRI" and "ALT", and fall back to the default with a warning for anything else. Today they assign EFSFileSystem.PRI and EFSFileSystem.ALT. In the enum those are only aliases for MOBILE = 0 and ALTERNATE = 1. Its summary even lists both spellings for each file system.

The aliases are the problem. With two names per value, code is written both ways, and a reader may take PRI and MOBILE for different values. I plan to delete PRI and ALT from the enum so that MOBILE, ALTERNATE and HOTPLUG are the only names. I'll also reword the summary so that PRI and ALT are described only as the command-line spellings. Once the aliases are gone, every reference to them stops compiling. This file has several, the CLI test helpers have more, and other projects may too. In the two parsing blocks, the default, the "PRI" branch and the fallback all become MOBILE, and the "ALT" branch becomes ALTERNATE.

The other option is to keep the aliases and mark them obsolete. But they add nothing the canonical names don't already express, and a clean break makes the compiler find every remaining use. Because the numeric values are the same, the runtime behaviour is unchanged: anything that casts or serialises the enum sees 0 and 1 exactly as before. The user-facing strings stay as they are, including the warning "The Efs type - … unrecognized. The Default Efs type PRI selected." That is deliberate, since PRI is still the command-line word. The CEFS guard also stays, so XQCN keeps getting the primary file system whatever FS says.

Edge cases stay as they are today. A null FS selects MOBILE silently. "pri" and "alt" match in any case because of the ToUpper call. Any other value selects MOBILE and logs the warning. None of this depends on the enum member names. I still need to search the whole solution, including any UI project, for PRI and ALT used as enum members. I also need to check anything that uses Enum.Parse or ToString on EFSFileSystem. With the aliases present, ToString on 0 might have returned either "MOBILE" or "PRI". After this it returns only "MOBILE", so any code that compares those strings needs checking.

For tests, the existing helpers in the device-config and EFS explorer suites change their defaults and explicit arguments to MOBILE and ALTERNATE. They should still pass unchanged, which confirms nothing behaves differently. The Fusion device backup with the alternate file system should still produce only alt.txt. The single device should still report "The device has no alternate EFS". Root and subdirectory listings should still work on the primary file system. It would also be worth having a test that drives the CLI parser with "PRI", "ALT", lower-case input, null and an unknown string. That would pin down that the mapping and the warning hold.